When the host asks the wizard for its print-format page, the wizard briefly appears as a real window, parked off-screen, just to get its lists filled. That can flash, take focus, or show on other monitors. The page should load without the wizard ever being shown.

Today PrintFormat_Page forces the wizard through a throwaway Show and Hide. It first sets StartPosition to Manual, moves the window to -10000,-10000 and hides it from the taskbar. The only reason is that the lookups, tables and info panels fill in WizardForm_Load, which runs on the first Show. Parking the window off-screen is fragile: a monitor layout can reach those coordinates, activation can steal focus, and the form ends up flagged as shown. It also leaves those changed StartPosition, Location and ShowInTaskbar values behind.

I'd rather call WizardForm_Load directly with the form as sender and empty event args, so no window appears. The old comment said the lists fill only once controls exist, so I still need to check that Load does not rely on handles being created or on the form being visible. A later real Show would also fire Load a second time, so I should check that Load tolerates running twice. A test should confirm the label list and print-format panel are populated while the form's Visible stays false.